Across the entity classes, the static factory methods such as CreateCurso build and return the new entity through a local variable named just "d". That name says nothing about what it holds, which makes the factories harder to read. Each local should carry a descriptive name matching its entity type, with no change in behavior.

Today CreateCurso creates a Curso in a local called d, assigns id, nombre, creditos and id_docente from its parameters, and returns it. The single letter probably came from copying one pattern into every factory. It means nothing in Curso, and the same d shows up in CreateDocente, CreateUsuarios and CreatePresidentes. I'll rename the local after the type in lower case, so here it becomes curso, and do the same in the other factories for consistency. I could have used a generic name like entity or result, but the type name reads more naturally and matches what I'm doing elsewhere.

The local is only visible inside the method, so nothing outside needs to change. The new name must not clash with a parameter. For Curso the parameters are id, nombre, creditos and id_docente, so curso is free. The signature, the order of assignments and the returned object all stay the same. A test only needs to confirm that CreateCurso still returns a Curso whose four properties equal the arguments passed in.